The power detector log analysis no longer builds now that the project targets a newer .NET Framework and a newer NodaTime. `TaskEx` and `Instant.Ticks` are gone there. The FFT analysis must compile again and give exactly the same results, including the sample rate it derives from timestamps.

`PerformAnalysisAsync` pushes the FFT work onto the thread pool through `TaskEx.Run`, which was only needed because `Task.Run` was missing on .NET Framework 4.0. It then measures the log span as the difference of `UtcTimeStamp.Ticks` between the last and first sample. With the newer framework, `Task.Run` is available directly. In the newer NodaTime, `Instant` apparently has no `Ticks` property, so I switch to `ToUnixTimeTicks()`. Only a difference of two instants is used, so the change of reference point cancels out and `timeScale` stays the same. The existing edge case also stays: identical first and last timestamps give zero ticks and an infinite sample rate.

The peak and interval analyses need the same `TaskEx` replacement. So do the graph's `TimeAxisConverter` and the log graph view, which take tick differences the same way. Anything still referencing `Microsoft.Bcl.Async` needs a look. A test should feed samples with known timestamps and check that the computed span in seconds, and so the bin frequencies, are unchanged.